In the post box, an optional coupon mail cannot show its choices. Opening one should ask the server which rewards the coupon offers, so the player can pick a hero or a piece of equipment from a popup before the coupon is taken.

NetworkReceive builds each request body from the packet type and a list of parameters. Its switch routes types such as FaceBook_AddInvitationLogRequestParameter to small Req methods, and each method fills the session, copies typed values out of the list and serializes the result with JsonConvert. The post box is about to call Connect with PacketType.DataTable_GetOptionalCouponDetailInfoRequestParameter and the mail's rewardv1, which is the coupon's uidx. No case routes that type yet, so the request cannot go out and the pick popup never gets its contList.

I'll add a case and a Req method in the same shape as the others. The method sets rp.uidx from _params[0], cast to int. That cast needs rewardv1 to arrive boxed as an int; a long would throw, so I should check the field's type. The rename coupon packet gets a similar entry in the other partial file. A test should open an optional coupon mail and assert that the logged request carries the uidx, and that the matching pick popup opens.